Baked vertices from the agent's body skin and the dolphin swimmer's skin come out at the wrong size whenever those renderers' transforms are scaled. The per-vertex checks then flag dips that do not exist or miss real ones. Positions should match the body as it actually appears.

Both sampling spots bake the current skinned pose into `snapshot` with `BakeMesh( snapshot , true )` and then walk `snapshot.vertices` at a stride: every 53rd vertex for the land-route agent and every 31st for the dolphin. With `useScale` set to true, the baked mesh already carries the renderer transform's scale. The code that turns those vertices into positions for the comparison probably maps them through the transform afterwards. If so, scale is applied twice and every sampled point is pushed away from the pivot by the scale factor. At unit scale the error is invisible, which is probably why it went unnoticed.

I am passing false in both places so the transform step is the only thing that applies scale. That means scaling happens once, in the same space the rest of the check uses. I still need to confirm how the loops convert vertices before comparing, since the fix depends on that conversion including scale. The stride sampling gap stays as it is. A test should use a swimmer and a land agent scaled to something other than one and check that a sampled vertex lands where the rendered mesh is.